Feedback request serialization builds a fresh XmlSerializer each time it runs. Every one built with extra types loads its own generated assembly, and those assemblies never unload, so memory keeps growing the longer the application runs. Serializing feedback requests should stop causing this growth.

Right now GetSerializer constructs a new XmlSerializer on every call, using the constructor that takes FeedbackRequestModel plus an extra-types array (AddCompanyRequestData, EditCompanyRequestData, MapEditRequestData). The framework only caches generated assemblies for the simple type-only constructors. This overload produces a new temporary assembly each time, and that assembly stays loaded for the life of the process. That is the leak.

I'll keep one serializer in a private static field and create it lazily on the first call. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one instance across callers is fine. The lazy initialization isn't locked, so two threads racing on the first call could each build one, but that happens once at most and is harmless. I'll update the doc comment, since it currently says a serializer is built per call, and keep the note that new request subclasses must go in the type array. A test should check that repeated calls return the same instance and that all three subtypes still round-trip.